When the panel reports a door-unlocked event, the DrateLix 002 bridge does not record it as the receiver event RI003 for that door's address. Unlocks should be logged like other door events, so that monitoring sees when a door was released.

Today the panel event translation probably handles some door-related event codes, but EvcDoorUnlocked either goes unmapped or is dropped, so nothing lands in the events table. The fix belongs in whatever mapping turns panel EvtCode values into receiver event ids, probably in the bridge's event handler. There, EvcDoorUnlocked should map to RI003, with the address built from the device's Unid the same way existing door events build theirs. A one-off special case in the dispatch would be worse, because the address formatting would then be done twice. I still need to check how Unid becomes the "220.x" address and whether a door with no device reference is handled.

A test should send an Evt with EvcDoorUnlocked and Unid 1 through F.Panel.SendEvt. It should then use WaitFor, since delivery is asynchronous, until the events table holds a row whose address starts with 220.1 and whose event_id is RI003.